Deleting a video transcode goes wrong when the file path or name contains characters such as &, + or spaces. The request garbles the name, so the wrong entry, or none, is removed from the NAS transcode queue. Names like "c&1 +.mp4" should work exactly like plain ones.

Right now the delete request copies DeleteVideoTranscodeFilePath and DeleteVideoTranscodeFileName straight from RequestParam and passes them on to the HttpRequestWebFileManCGI request. It probably builds them into a query string without escaping. Then an & splits the parameter, a + is read back as a space, and a raw space breaks the value. The fix is to run both values through Uri.EscapeDataString right after they are read and before the CGI request is built. I prefer that to HttpUtility.UrlEncode, which writes spaces as +, the very ambiguity I want to avoid. I still need to check that nothing further down encodes these values again, or they would be double-escaped.

The same problem sits in the add-transcode and delete-transcode paths of the other request class, both sync and async, so I escape the VideoTranscode and DeleteVideoTranscode values there too. One edge case: if a key is absent, the field keeps its default. If that default is null, EscapeDataString would throw, so the defaults need a look. A test should put "/Multimedia/c&1 +.mp4" in the queue, delete it and add it again through both the async and sync calls, and then assert that no queue key containing "c&1" is left.